The viewer test covers only the account-wide cap of three open connections. It never checks what happens once the account has room again: that a refused request can then go through, and that a viewer already holding three viewers turns away a fourth on its own with its own message. We want the test to cover that flow, so a regression in the per-viewer cap or in retrying after a refusal gets caught.

Right now the test signs in a second device as Luis and makes one request from it. Then it asks this viewer for three receivers. The third is refused with the account message "La cuenta ya tiene tres conexiones abiertas…". After that, asking again for the first code brings its window forward, and the test expects two DesktopWindows. Nothing frees a slot afterwards, so the viewer's own limit is never reached.

I'll keep the third receiver's code in a named variable next to `first`, so it's clear which request gets retried. Then I'll free the other device's hold. I'll list `v1/remote-sessions` as the other device, pick the row whose `deviceName` is "Otro PC", and DELETE it by `sessionId`. Clicking request again resends the third code, since the box still holds it. I'll wait until three viewers are open. Next I'll type a fresh receiver code and click. The status should read "Este visor ya tiene tres solicitudes o conexiones. Cierra una para solicitar otro equipo." I'm asserting that without waiting, which assumes the viewer refuses before it contacts the service; that's probably how it works, but I still need to check. Last, re-requesting `first` must still only bring its window forward, so the final count becomes three instead of two.